Some line kinds in the sale-item type enum do not stand for any kind the stored data uses. When a combination part is launched, when a dish whose add-on has its own add-on is cancelled, or when a failed item move undoes a cancel, the line gets a kind that no other code recognises. As a result the selected-item panel does not see the combination part as a part, and the nested add-on is not saved as cancelled. Each of these kinds should save as the code its live, cancelled or reversed counterpart already uses.

In the item TIPO enum, several names are given invented values: CANCELAMENTO_FUNERAL_ITEM is 1000, ESTORNO_FUNERAL_ITEM is 1002, FUNERAL_PRODUTO and OUTRAS_DESPESAS are 1004 and 1005, the three INSUMO_* names are 1006 to 1008, and B is 900. Except for B, each carries a Description that just repeats its own name. B carries no Description at all. The Tipo column is written through toStringDescription(), so these lines probably get stored as text like "CANCELAMENTO_FUNERAL_ITEM", or as whatever B falls back to. No reader treats that text as a part, an add-on or a cancelled add-on. The callers that use these names really mean existing kinds. B is the combination part the selected-item panel tests for. CANCELAMENTO_FUNERAL_ITEM is how a cancelled line's add-on-of-add-on gets cancelled. FUNERAL_PRODUTO and OUTRAS_DESPESAS are what undoing a cancel gives back. The INSUMO_* names are a line's inputs.

The fix I want is to make each of these an alias of the real kind, not to add new stored codes or translate them at save time. The enum already does this elsewhere: ESTORNO_ITEM = ENTRADA_ESTORNADO, TROCA = CANCELADO, ITEM_CONBINADO = COMBINADO. So B becomes COMBINADO with "K", CANCELAMENTO_FUNERAL_ITEM becomes ADICIONAL_CANCELADO with "O", and ESTORNO_FUNERAL_ITEM becomes ENTRADA_ESTORNADO with "T". FUNERAL_PRODUTO and OUTRAS_DESPESAS become ADICIONAL with "A", and the INSUMO_* names become INDUSTRIA with "I". I leave ESTORNO_FRETE_ITEM, FRETE_PRODUTO, PROD_DADO_EM_EMPRESTIMO and ITEM_OFERTADO as they are. The related promotion-type and add-on-type enums get the same aliasing treatment.

Since several members now share one value, every alias has to carry the same Description as its target. A lookup by value may land on any member with that value, and the stored letter must not depend on which one it picks. Parsing "A" or "K" back will yield some member of the group. That is harmless because they compare equal, but it means the enum name alone no longer tells these kinds apart. Any switch that lists both a target and its new alias, for example ADICIONAL and FUNERAL_PRODUTO, will stop compiling, so I need to search callers for such switches. Comparisons that relied on these names being distinct from the real kinds also need a look.

The tests should check the stored Tipo in three cases. A combination part added through incluirCombinadoOuKitTransaction must equal TIPO.B's description. The add-on of a cancelled dish's add-on must be saved as ADICIONAL_CANCELADO's "O". When moverItens onto the dish's own table throws, the dish's add-on must stay a live "A".